The window code that lays out the reinforcement detail blocks (beams, ground beams, pillars and footings) and that places electrical outlets in rooms no longer lines up with the rest of the project. The room-type enum now names its general-purpose value differently, and the way finished drawing blocks are added to the drawing has moved to a different helper. This code has to build again with the same results. Every block must still land in the drawing at the same spot, and general rooms must keep getting the mid-height outlet.

Each of the four detailing loops does the same thing. It builds a block with ArmacaoDesenhada, positioned from the cursor (x, y or xPilares/xSapatas), and hands it to Acrescentar together with the running collection novas, passed by ref. Then it moves the cursor. Beams and ground beams step down by the block height plus 1.2 m plus the gap. Pillars and footings step across by at least 3 m, and footings get an extra 1 m. The by-ref call suggests Acrescentar may swap the collection out from under the caller. I want one path that simply adds a block's entities to the list I already hold. So I switch all four call sites to EstamparBloco(bloco, novas) with a plain reference. The spacing arithmetic and the counters such as baldrames and maior stay exactly as they are, because they read only bloco.Altura and bloco.Largura.

I change all four together instead of leaving some on the old call. Mixing the two ways of adding blocks in one command would make it easy for one element kind to lose its blocks, or to land in a different list. I still need to confirm that EstamparBloco does the same work the old path did, including layer, text height and font handling. If it relies on anything the by-ref version set up, the pillars' side-by-side layout would be the first place to show it.

The outlet loop picks tomadaMedia for general rooms and tomadaBaixa for the rest. Elsewhere in the project enum members are being renamed: a bar role becomes Outro, and a roof area type becomes CoberturaOuTerraco. AmbienteDeHabitacao's general member is probably now Outro as well, so the comparison has to use that name. This only holds if Outro really is the renamed Comum and not a new catch-all that other room types also fall into. Otherwise more rooms would silently get mid-height outlets. I need to check the enum before trusting this. The comment above the line still says Comum, so it should be updated to match.

For tests, I want to pin down that a beam, a ground beam, a pillar and a footing each add entities to the resulting drawing, with vertical or horizontal offsets unchanged. I also want a room of the general type to get the mid-height outlet symbol, and any other type the low one.